When a form POST (application/x-www-form-urlencoded) arrives in pieces, the request parser tries to decode the body before all of it is in. An escape cut in half can make it fail or produce wrong values. Form fields should be decoded exactly once, from the complete body.

Right now, in the application/x-www-form-urlencoded case, ProcessQueryString runs on whatever oBinData holds each time data is processed. A prefix such as "b=caf%2" hands the decoder a broken escape. I could make the decoder tolerate a trailing partial escape, but that still fills oCGI with partial values that a later pass would have to replace. So the parser should wait until the received byte count (probably p1) reaches the Content-Length header, then decode once.

The existing tests only cut bForm 5 and 15 bytes short. I want to feed every prefix of a small POST, from zero bytes up to one short of the full length. Every prefix should give false without throwing, and the whole request should give true. The value "caf%2521" is a good probe. Decoded once it gives "caf%21". A second decode would turn that into "caf!", so the assertion also shows the value is not decoded twice.